Several test classes each pick out the screen dump that comes just before the last one in a session's output. Each does it with its own private copy of the same slicing expression, or writes the expression inline. The logic is duplicated across files, and it is easy to get subtly wrong. I want one shared way to get the previous dump, next to the existing helper for the last dump. All the tests should use it with no change in behaviour.

Right now the session helper class only offers UltimoVolcado. It returns the output from the last occurrence of "Control(Principal)" onward, falling back to the whole string when the marker is missing. To reach the dump before that, FuncionesConLicenciaPruebas and MundoJuegoPruebas each define a private static Anterior. It cuts the output up to the last marker and applies UltimoVolcado to the result. AccesoPruebas writes the same cut inline twice, once through a local variable named acceso.

I'll add a public static VolcadoAnterior beside UltimoVolcado on SesionAnfitrion, with a doc comment. Its body will be exactly that existing expression. Then I'll delete both private Anterior copies and repoint every caller to it. Keeping it on the helper class is better than yet another per-class copy, or a base class for the tests. It sits next to the function it builds on, and it already fits the static call style the tests use.

One edge case needs care. Unlike UltimoVolcado, the existing expression does not guard the case where no marker is found. LastIndexOf then gives -1 and the range slice fails. Every caller today takes at least two volcar dumps before calling it, so keeping the behaviour identical is fine for this refactor. A stricter guard is a separate decision. No new test is needed: the existing assertions on the previous and last dumps, such as the login error followed by VistaPersonajes, already pin down that the output stays the same.